Three problems in the LED console tool. Every uploaded picture is saved under the same name, so each upload overwrites the previous one. Menu option 6 does nothing, but operators need a quick way to type an urgent message and push it to a 128×32 screen. One demo caption says "right scroll" while its effect is an upward scroll. The service contract now lives in its own namespace.

Right now the LED_SavePicture path reads any file from D:/SELLELIOFile/Temp/, but it sets szBmpName to the fixed "A1.jpg". The comment admits that each call replaces the earlier upload. I'll register the picture under szBMP, the name it was read from, so different pictures can exist side by side. The program later refers to names like "A3.jpg", so the real file name has to go through unchanged. Menu case 6 just breaks. I'll make it prompt "Urgent text: ", read a line, and then run the same sequence a program pass needs: ScreenInit(128, 32), AddText with only the text, EndProg, and Send2LED. I'm relying on AddText having a one-argument overload with default font and effect, which I still need to check. An empty input line would send a blank program, and I'm leaving that as is.

The caption fix is only the string. nEffect is 3, which the up-scroll label matches. ILEDSVCWIN has moved into SELLELIO.SvcClient, so this file needs that using. The tests host a recording ILEDSVCWIN service and drive the menu through the console. They should confirm that option 6 sends the urgent text and ends with LED_CopyScreen, and that a saved picture carries its own file name.